The menu scene the tests build refreshes the "Shop Crystals" and "Redeem Crystals" counters itself, from DataStorage.crystal, when the Shop and Redeem Code buttons are tapped. That is work the game's own components should do. It also means the menu tests that read those counters may be checking the scene builder rather than the game. The builder should wire the Shop and Redeem Code buttons straight to their windows, with no extra refresh. The crystal assertions in the menu tests should still show that a redeemed code and a failed purchase leave the balance correct.

In MenuScene, ShopWindow and RedeemWindow each hand their crystal Text back through an out parameter. The Shop and Redeem Code buttons then use lambdas that write DataStorage.crystal into that Text before calling StartTransition. So the counters are always fresh when a window opens, whatever ShopController or RedeemCode do themselves. Those two components probably own crystal display; ShopController gets crystalText and RedeemCode gets its "crystal" field. I still need to check whether they refresh on open. I want the builder to pass StartTransition directly and drop the out parameters, since nothing else uses them. The components still receive their Text fields.

Once the lambdas are gone, assertions on "Redeem Crystals text=" and "Shop Crystals text=" no longer measure what they used to. I could keep them and hope the components refresh, but that pins behaviour I have not verified. I'd rather read the balance from somewhere the game keeps up on its own. The Characters window appears to have a "Crystals" text, probably fed by the characters code.

In the save-and-reload test, the first run opens Characters, shows Crystals, and expects "0". It then closes with Cancel and waits before tapping "Redeem Code", so the next tap lands on the menu. The second run does the same and expects "250" after the reload, which still proves the code was redeemed and saved. The shop test has no natural counter to read after Restore, so I check the saved data instead: Read(dir).crystal must equal 0 after the failed purchase. That needs the Ready() directory held in a local before calling Harness.Play. The other assertions stay as they are: prices, "OnPurchaseFailed", "RestorePurchases FAIL", version, music, enhanced control and unlocked characters.